The two local counters that decide a module's LODAS and LuG attributes have misleading names. One is called "not keys" and the other "attributes", although both count non-key fields, one per flag. Readers can mistake what each count means. They should be named after the flag they feed.

Right now, for each root module, the code counts the Field elements that are not key fields and whose LODAS attribute converts to true. It does the same for the LuG attribute. It then writes LODAS and LuG onto resultModule as booleans, each true when its count is above zero. The counts are fine, but the names are not. fieldCountNotKeys describes only the key exclusion, which both counts share. fieldCountAttributes says nothing useful, and it hides that it is the LuG count. Someone editing this later could easily swap them.

I'll rename them to lodasFieldCount and lugFieldCount and update the two XAttribute calls that use them. Nothing else changes. The filter, the Convert.ToBoolean behaviour (including the FormatException on values that are neither true nor false), and the output are all the same. Since these are locals, nothing outside the method is affected. Existing tests on the LODAS and LuG output should keep passing unchanged. A useful check would be a module whose only flagged fields are key fields, to confirm both attributes come out false.